The layered background's parallax movement stops too early. Each layer is marked as settled once it is within about 0.03 units of its target. That threshold is comparable to the smallest swing, so small moves end visibly short or barely happen. Layers should glide fully onto their targets.

Right now each layer is SmoothDamped toward its target, with a 3f smooth time on Layer3. Its moving flag is cleared once the squared distance to the target drops to 0.001 or less, which is roughly 0.03 units. The comment I'm adding says the smallest swing is 0.04. That means a layer set off on a short move can start almost settled and freeze a fraction of a unit away from where it should rest. Because SmoothDamp only approaches the target asymptotically, the cutoff decides where the layer actually stops.

I'll tighten the squared threshold to 0.000001, which is 0.001 units. That is well inside a 0.04 swing, so the leftover offset can't be seen. It is still loose enough that SmoothDamp reaches it in finite time instead of never meeting an exact-equality check. All three layers need the same constant. The other changed files probably adjust the swing sizes or targets, and I should check that their values still clear this threshold. A test should show that after a minimal swing, each layer ends within 0.001 of its target and its moving flag becomes false.